The report services are full of fully qualified type names such as MobileStore.Core.Enums.ModePaiement, QuestPDF.Fluent.Document and System.IO.Path, even where a short name would do. This makes the code noisy and hard to read and review. I want these references shortened to plain type names across the services, with no change to what any report or service produces.

In the closing report for a CompteBoutique, each of the four per-mode sums (enCaisse, enOM, enMM, enWave) compares x.ModePaiement against a fully qualified MobileStore.Core.Enums.ModePaiement member. The spelling adds nothing. The same pattern turns up in the rest of RapportPdfService (Client, Vente, ColumnDescriptor, IContainer, TextStyle, Document), in PdfService (StatutReparation) and in ScannerService (Path, File, Directory, IPAddress, Socket). I plan to shorten them all as one readability cleanup. The logic stays exactly as it is. Only the four listed modes are summed into totalPaiements, and any other ModePaiement value still drops out.

Before I shorten a name, the file has to resolve it. It needs the right using directive, either in the file or as a global using. For this partial class, MobileStore.Core.Enums is probably needed, and I have to check that. The riskier part is ambiguity. ModePaiement is both a property name and an enum type. C# resolves that Color-Color case without trouble, but I still want a clean build to confirm it. I also need to make sure no other imported namespace defines a Document, Path or TextStyle. There is no new behaviour to test. The existing report tests should still produce the same totals, for example 50 000 in cash plus 20 000 in Orange Money giving 70 000.